The reference database path passed at startup is ignored. DBHelper's connection always opens the default Ruta, regardless of what Init received. Connections should use the database given at initialization, so a copy or alternate file can be loaded, and a test should guard this.

Today DBHelper.Init builds _dbConnectionString from the file name, password and max size, and then calls GetNewConnection. When _currentConnection is null, GetNewConnection builds its own string from Ruta with pooling off, UTF-16 and read-only flags, and a hardcoded password. So Init's string is never used. I will make GetNewConnection prefer _dbConnectionString and keep the Ruta string only as a fallback. I also have to carry the pooling, UTF-16 and read-only options into Init's string, and default a null password to the same placeholder, so connections behave as they did before.

For the test, I copy the reference database to a temporary .db file and dispose the current connection. Then I call Global.Init with the copy and assert that the new connection's ConnectionString contains the copy's path. Global.Init probably forwards to DBHelper.Init; that still needs a look. A finally block must dispose the connection, re-init with DBHelper.Ruta and delete the copy, so the other tests are not affected.